Several controller and keyboard inputs misbehave. In XBoxOne mode the stick axes keep growing, because each frame's reading is added to the last. Holding a trigger reports a fresh "fire pressed" on every frame. Pressing B with no weapon selected never selects one. GetButtonDown and GetButton each return what the other should. Q still works while a text field has focus, although E does not. After a text field loses focus to something else, such as a button, all input can stay blocked. Each input should report what its name says, so gameplay and UI react correctly.

The stick problem sits in GetHorizontalVertical. In Mouse mode the keyboard axes overwrite Vertical and Horizontal. In XBoxOne mode the stick values are added to them instead. Nothing resets the fields in that mode, so a stick held at half deflection drifts upward frame after frame. The doc comment even states this behaviour. The fix is to assign the Xbox1_V and Xbox1_H readings directly, the same way the other mode does, and to correct the comment to match.

The triggers have a similar cause. Fire1_Down is computed as Fire1_Down OR throttleAxis above 0.5, and Fire1 is then set equal to it. So "down" stays true for the whole time the trigger is held. To get a one-frame edge I need to know whether the trigger was already past the threshold on the previous frame. That means per-trigger state that lives across frames, which fits beside Fire1, Fire2 and the other static fields. Down becomes true only when the axis crosses 0.5 while the stored state was false. Fire1 becomes Down OR the current trigger state, so a held trigger still counts as firing. One edge case: this state only updates inside the XBoxOne branch. If the mode changes while a trigger is held, the stored value could be stale for one press. That is probably acceptable.

The weapon cycle uses none = 255. Adding 1 in int arithmetic gives 256, which is greater than 6, so pressing B from none falls into the wrap branch and lands on none again. Doing the addition as a byte makes 255 wrap to 0, which is Arma1. Arma7 + 1 is still 7, above 6, so it still wraps to none and deactivates. The enum doc comment and the inline comment describe the old behaviour, so they need rewriting. I prefer this to special-casing none, because the enum value was clearly chosen with wrapping in mind.

GetButtonDown calls UInput.GetButton, and GetButton calls UInput.GetButtonDown. Both keep the text-field guard, so I only swap the inner calls back and drop the comment that documented the inversion. Callers that relied on the swapped meaning need a look, since their behaviour will change. Q reads Input directly and skips the module and text-field filter, while E goes through GetKey. Using GetKey and GetKeyDown for both makes them consistent.

Focus handling: when the selected object has a TMP_InputField, the code sets the numeric flag. But when the selected object is something else, EsInputFieldCurrentSelectedObject probably keeps whatever it held before. Focusing a button after a text field therefore leaves every guarded input returning false. An explicit else that clears the flag fixes this. Separately, controller scripts that subscribe to InputPTW.AfterValuesUpdate, or that register in the shared canvas list, should remove themselves on destroy. Otherwise rebuilding a scene leaves stale handlers driven by static input.

Tests should pin down several things. GetButtonDown("Jump") must be true on the press frame and false on the next frame, while GetButton stays true. With Xbox1_V at 0.5 held over two frames, Vertical must equal 0.5. With the trigger at 0.6, Fire1_Down must be true on the first frame and false on the second, with Fire1 still true. Pressing B again after cycling to none must give Arma1. Selecting a plain button after a text field must let Up through. A scene rebuilt after the old one has run must not keep updating the old controllers.